The planting-grid test in the FairyRace test suite runs wherever the player happens to be standing. Leftover plants or buildings from earlier tests can sit in its way and make it fail or flake. It should run on a clear spot, and the player should end up back where they started.

Right now the test adds carrot seeds, takes a snapshot of every existing Plant into `before`, and drives the cultivator through key presses. All of this happens at the player's current position. Other tests probably build or plant near the spawn point, so the grid placement can collide with their leftovers. When that happens the expected "[top-left] Planting grid 2 x 1" flow or the later plant checks can go wrong depending on test order. The simplest fix is to move the player with the existing `!goto` console command to a distant spot, 300 -300, that no other test uses. Clearing nearby objects would be the other option, but that risks deleting state other tests rely on.

I record `p.transform.position` before teleporting. In the finally block, after the size, background and cultivator are reset, I send the player back with `!goto` using x and z. I format that string with `FormattableString.Invariant` so a locale with comma decimals doesn't break the command. The restore has to stay in the finally so that a failed assertion doesn't strand later tests at the remote spot.